The TaxFiling search and record-navigation queries (the full list, first, last, previous, next, and the filtered search) put the current session ID straight into the generated EXEC text without quoting it. A session ID is a text value, and when it is not purely numeric, for example a GUID-style token, the SQL that results is malformed and the call fails. Every TaxFiling query should pass the session ID as a properly quoted string literal so that these screens work whatever the session ID looks like. The same fix is being applied to the other model classes that build SQL the same way.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance method Search, reads two session values through GetSessionValue and concatenates them into an "EXEC … 'TaxFiling_Search', 1, @UserEntryID=…, @SessionID=…" string. The user entry ID is numeric, so putting it in bare is fine. The session ID goes in exactly as returned, or as the "-1" fallback, with no quotes around it. If the value is something like a GUID or any token with letters and dashes, SQL Server sees a bare identifier or a broken expression and the statement fails to parse. That explains why the search grid and the first/last/previous/next navigation break for such sessions.

The cause is only how this one argument is formatted. The other arguments are already handled: search goes through valNull, and the numeric page and row IDs use ToString with InvariantCulture. So the fix belongs at the point where sessionID is computed. The value should be wrapped before it is used, and the return expressions should stay as they are. Because every builder already computes sessionID into a local first, changing that one assignment in each of the six methods is enough. The concatenation that follows does not need to change.

I'm going to wrap the value with Utils.SingleQuotesExceptNull and not reuse valNull, even though valNull sits right next to it and already quotes text. This same session-ID fix is being made across many model classes. Some use "-1" as the fallback, others "0", "1" or "". I don't want the session ID to depend on whatever valNull does with empty or special values, because that could turn an empty fallback into NULL in some call sites and not in others. One helper whose whole job is "quote this unless it is null" keeps behaviour the same everywhere. I still need to check how it escapes an apostrophe inside the value. It probably doubles it, but I'll confirm that before relying on it.

On edge cases: with no session, the fallback "-1" will now arrive as '-1'. If @SessionID in the TaxFiling_Search procedure is a character type, that is exactly right. If it happened to be an integer, SQL Server would still convert '-1' implicitly, so the no-session path should behave as before. I should still look at the parameter's declared type. A genuinely null session value should come out as the SQL keyword NULL, unquoted, which matches the helper's name, but I want to check that GetSessionValue can return null at all. The userEntryID argument is left unquoted on purpose, because it is numeric.

Beyond these six methods, the same pattern appears in many other models. Some pass @SessionID by name and some pass it by position in the argument list. Some are plain SELECTs such as the UserData lookup, and one is the spr_users_sel call used for permission checks. All of them need the same wrapping, or those screens will fail on the same input. I'll search the project for every GetSessionValue(Sessions.SessionID use that is concatenated into SQL, so I don't miss any.

A test should set a non-numeric session ID, call ALL, one of the Row* builders and Search, and assert that the produced string contains @SessionID= followed by that value in single quotes, while @UserEntryID stays bare. A second case with no session should expect '-1'. A third should use a session value containing an apostrophe and check that the string still parses as a single literal. Where possible, running the generated statement against the procedure would confirm that the call now succeeds.